Calling GameTime.SetGameTimeScale with a duration of zero currently has no effect: the time scale never reaches the requested value. A zero-duration call should apply the new time scale immediately, within a single frame, so callers can switch time scale instantly.

The coroutine coroLerpTimeScale loops only while s_fTimeScaleLerpTime is below s_fTimeScaleLerpDuration. The lerp time probably starts at zero when a change begins. With a zero duration, the condition is false before the first pass, so the body never runs and the target value is never applied. Even if the body did run, the progress calculation divides the elapsed time by the duration, which would be a division by zero. I want a zero-duration request to behave as a one-step change, not to need a separate special path in the caller.

So I let the loop also run while the lerp time is still exactly zero. That guarantees at least one pass. I also make the progress 1 whenever the duration is not positive, so the lerp lands on the target value. While the game is paused, the lerp time stays at zero, so the change waits for unpause, as it does for normal changes. A negative duration gets the same one-step treatment. The existing test should be extended: after a zero-duration call, one frame should already show the target timeScale. The test then resets timeScale and probably fixedDeltaTime so later tests start from a clean state.